In the supplier master form, opening a supplier from the grid can show the wrong classification options as checked. The wrong checks appear when the previously opened supplier had the same classification. The second supplier then shows the first one's options as checked, even though it has none. The checked options must always reflect only the supplier being opened. Otherwise saving can write options the supplier never had.

When a supplier is loaded, the form sets cmbclasificacion.SelectedValue and relies on SelectedIndexChanged to rebind lstclasificacion for that classification. It then loops over the items and only ever checks the ones found in SeleccionarClasificacionesOpcionesProveedor for the current Nit. The comment assumes the list was just rebound and so has no checks. That assumption fails when the classification doesn't change. Setting the same value probably doesn't fire SelectedIndexChanged, so the list from the previous supplier stays in place with its checks. I could force a rebind, or clear all checks before the loop. The simpler fix is to call SetItemChecked(j, exists) for every item. That way each item ends up checked or unchecked from the current supplier's data, whatever state it held before. I'll also update both comments so they describe the real behavior.

For the test, I'll create one classification with a single option. I'll save two suppliers with it, the first with the option checked and the second without. After double-clicking the first supplier there should be one checked item. After double-clicking the second there should be no errors and no checked items.